On the statutory payments form, pressing save before listing or ticking any bills still tries to save a zero-amount payment. Usually that fails with no message at all. The form should refuse up front with a clear prompt to list the bills first. When a real save fails, it should always say so.

Right now the save handler sums the "paying" cells of grid_bills into tot. It adds a transaction row for 10001001 with that total, whatever it is, and calls tr.SaveStatutaryPayment(). When the save fails, "Payment failed." only appears if grid_bills has rows. So a user who clicks save on an empty form gets a silent failure. A zero total could also reach the save call and might even be written. The real need is a guard on tot before anything is added to arrayTrans. If the total is zero, I show "List the bills to pay first." and exit, which covers both an unlisted grid and a listed grid where nothing is marked for payment.

With that guard in place, the row-count condition on the failure branch is no longer needed. Any failure at that point involves a non-zero amount, so I make it a plain Else and the failure message always shows. The test opens the form, clicks btn_save before setting the account or listing bills, and asserts that exactly that one message is shown. It then carries on with the normal payment flow.